When an explore-mode dialog choice downgrades a role that is on the board, the change does not reliably reach the slot or the save. Board slots are handled differently from keep slots: a board slot only has its item swapped in place and is not initialised the way keep slots are. The downgraded role should fully replace the old one in its board slot, and it should be written to the explore save so it is still there after reloading the mode. This matters because a downgrade that does not stick, or that leaves a half-updated slot, breaks progression across sessions.

In the GridSystem downgrade path, the code builds a fresh Role from the config's preID and calls OnInit on it. It then branches. A KeepGrid gets item.OnItemInit(role). Any other grid, which includes the player board slots, only has item.Item = role assigned. My guess is that OnItemInit does the work that ties a role to its slot: visuals, registration, and whatever the explore save reads back. A bare assignment probably skips that, so a board role downgraded by a dialog is not persisted properly. The comment there already says the card has to be regenerated, so the intent was clearly a full re-init.

The simplest fix is to drop the branch and call OnItemInit for every grid type. I don't want to copy the missing side effects into the else branch, because that would duplicate whatever OnItemInit does and could drift from it later. I still need to check that OnItemInit on a board slot that already holds a role doesn't leave the old role registered somewhere, such as a per-grid list or an event subscription. Whether it cleans up the previous item is worth a look before relying on it.

The test has to reach this path through real play. The warrior dialog's second choice randomly upgrades or downgrades a role, and the map layout is random too. So the test keeps restarting the mode through the settings until a route's third node is Dialog_Warrior. It then wins the first fight, places a Knight_2 on PlayerGrid_12 before the second fight, and takes Choice1. It keeps looping until the ExploreDialogResult message reports DowngradeRandomRole. With only one role on the board, the random pick has to be that Knight_2. An upgrade outcome or a missing route simply triggers another restart. That loop has no upper bound, which I accept because it follows the game's own odds.

The second fight needs to wait until the map comes back. WonFightPaysTheNodeGold already has that loop inline: start the fight, then poll up to 50 times with 30 frames each until ExploreMapUI's frame is active. I'll move it into an Explore helper so both tests share it instead of pasting it twice. The existing fixed "frames 120" Fight helper stays for the first fight.

The test should pin down two things. First, after finishing the dialog, the saved ExploreData has Knight_1 at PlayerRoles[12]. Second, after a full game restart and re-entering explore mode, slot 12 on the GridSystem actually holds a Role whose config ID is Knight_1. Checking both separates a slot that was updated but not saved from a save that was written but never loaded back.